The tests that need a downloaded server song each walk the game's download flow in their own way. One file uses fixed waits and a "back, maybe back again" guess to reach the root menu. Another keeps its own template copy. Getting into that state should be one shared, dependable step, so these tests stop being slow and flaky.

Right now this file's StartWithDownloadedSong starts a fresh game and clicks through the alert, the downloaded-songs screen, the help dialog and the download screen, using fixed waits of up to four seconds. It then presses back once, or twice if the root menu isn't showing yet. The timing is a guess, and the second back only patches over that. PianoTests has its own version: it downloads song 1001 once into a template folder, copies that folder for each start, and polls the screen until the song appears.

I'm moving the PianoTests approach into Game as StartWithDownloadedSong, with an out dataDir overload and a parameterless one. The helper polls with WaitFor and throws if song 1001 never shows up, so a failed download stops the test loudly instead of letting it run on in a bad state. This file then just calls the parameterless helper and asserts that the screen is RootMenu. PianoTests drops its copy, along with its System.IO import. Both kinds of test rely on the template already having song 1001 selected and the daily bonus taken.